The JSON-wrapper model classes in the vSphere bindings have an Equals that ignores letter case. GetHashCode hashes the raw string, which is case-sensitive. So two wrappers can be equal yet hash differently, and that breaks dictionaries and sets. JSON values are case-sensitive, so equality should be exact text.

Today Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which respects case. Texts that differ only in case therefore compare equal but may hash differently, which breaks the hash contract. One fix would be a case-insensitive hash. I prefer the other direction, because "Name" and "name" are different data in JSON. I switch the comparison to StringComparison.Ordinal, and the ordinal string hash then agrees with it. Whitespace and key order still count, and a plain instance still serializes indented. I keep the comment about indented serialization.

The same pattern appears across many model files, so each needs the same edit. Its comments that describe the case mismatch also have to go or be reworded. In this file I drop the null note on GetHashCode as well, though the dereference still throws on a null string. Tests should check that texts differing only in case are unequal, that identical texts are equal and hash the same, and that a null input returns false.